For the favoured-business-assets calculation (§13a/b), when a business holds stakes in subordinate companies and their financial means are its only financial means, the output shows the line for those means but omits the financial-means title, the summary rule and the total line. The total should appear whenever that line appears, so the printout is complete.

Today the block that writes the summary rule, the "Finanzmittel" title and the total line is guarded by a test on zahlungsmittel, forderungenGegenueberNachgeordnetenGesellschaften and innerhalbVonZweiJahrenAbStichtagInvestierteFinanzmittel only. finanzmittelNachgeordneterGesellschaften is left out, even though its own line can be shown. So a sole business with only subordinate companies' means gets that line with no title and no total, and the existing comment even records this. I will add the subordinate means to the condition, but only together with isBeteiligungAnNachgeordnetenGesellschaften. That keeps the rule "total only when a shown line is positive" for this position, because its line is probably displayed only when the flag is set. The receivables position still counts without the flag, so the total can still appear while the receivables line is hidden. I leave that as it is and keep it in the comment, but I reword the comment for the new clause.

The test should build an Einzelunternehmen input worth 1,000,000 with the flag set and 100,000 of subordinate means, and nothing else among the means. It should assert that the nachgeordnete line, FM_TITEL_FINANZMITTEL, FM_SUMMENSTRICH and FM_FINANZMITTEL_NACH_PARA_13B_ABS4_NR5_ERBSTG are all present.